If a page such as the ECG page is already outputting and I press Start on the schedule page, the schedule plays on top of that output. Also, the Device menu's "Stop All" stops the pages' output but leaves a running schedule playing. Starting a schedule should first end any page output, and "Stop All" should also end a schedule run, so the device is never driven by two sources at once.

Today the schedule page's play handler, after its early-return guard, just calls SetPlaying(true) and scheduleListBox.Play(). Nothing stops what the other pages are already sending. The main form's onStopAllClick calls StopAllOutputting() and nothing else, so a schedule run goes on after "Stop All". The schedule page has no public way to stop. I am adding a small Stop() on the page that hands off to scheduleListBox.Stop(), and calling it from onStopAllClick. In the play handler I call MainForm.Instance.StopAllOutputting() just before SetPlaying(true). I call StopAllOutputting rather than the menu handler so that starting a schedule does not stop the schedule it is about to start. Whether scheduleListBox.Stop() is harmless when nothing is playing, and whether it moves the button text back to "Start", still needs a look.

The test should pin down both paths. First it starts ECG output with btnSignalOutputAll, switches to the schedule tab and clicks btnPlay. ECG output must be off at once and the button must read "Stop". With two one-second items, the run must end by itself, with the button back to "Start", after selecting a then b in that order. Second, with long durations, clicking menuDeviceStopAll must bring the button back to "Start" well before the items would finish.